Retaining walls and single footings have no way to lay out their reinforcement today. A wall or footing cannot report its bar layers per covered face, or which direction its surface bars run. The concrete rebar infos need a surface bar layout to hand to the rebar code. For walls, that layout must describe its owner, bar direction, covers, end joints, settings and cut context. Without it, walls and footings cannot be reinforced.

SurfaceRebarInfo today has a constructor that calls caculate(), a MainAxisAngle of type SurfaceRebarDirection, and fullThickness and concreteThickness fields. The concrete infos (ReatinWallConcreteInfo, SingleFoundConcreteInfo) probably have to build one with GetRebarSurfaceInfo and read its Direction. They can't, because there is no parameterless constructor and nowhere to store the owner, direction, covers or joints. I am adding an empty constructor and settable properties for each of these. I leave caculate() alone, since the infos fill the object in themselves. That object-initializer style fits the way the infos set up RebarFrameInfo. The element the layout sits on is typed through a small ISurfaceElement interface that only exposes StartJoint and EndJoint. RetainWall can then implement it without SurfaceRebarInfo depending on the wall type. A footing has no joints, so its joints and element probably stay null, and readers must allow for that.

Elsewhere, RetainWall and FoundationSingle need a Cover and a CrossSection, and LocateSystem needs TranslateVector and FromAxes. Tests should pin down two cases. For a wall, one layer per covered face with its top and bottom advances, and a direction of global Z. For a footing turned 90° with only a top cover, a single layer and a direction of (-1, 0, 0).